The inspection certificate PDF comes out misaligned. In the header rows beside the logo, and in the Client, Location and certificate-number rows, cells do not fill each row exactly, so later values slide into the wrong row or column. Two fields also print the wrong data. "Inspection Date" always shows today's date instead of the date stored for the test. "Job" shows the SWL unit instead of the job number. The certificate should keep every value in its own row and show the recorded inspection date and job reference, because these documents go to clients.

The certificate body is a single PdfPTable, mainLayoutTable, filled cell by cell. iText places each cell in the next free slot and wraps to a new row when the column count is used up. So if any row is short or long, every cell after it shifts. Near the top, a logo cell and a borderless cell with Rowspan = 2 already occupy slots in the header rows. The rows for Certificate Number, Last Inspected By and Inspection Date each add only three or four cells, and nothing accounts for what the logo and the rowspan leave free. The Client and Location rows each add six cells: label, value, label, value and two empty cells. Judging by the other rows, the table is probably five columns wide, so those two rows carry one cell too many.

The cause is the arithmetic of slots per row, not any styling. I prefer to pad each row explicitly with borderless filler cells, sized so the row adds up with the logo and rowspan slots it shares. The alternative would be to change the table's column count or its width array. But the rows further down the same table, the certNoVal and standardVal row and the drawing reference after it, are presumably laid out against the current width. Changing the width would move the problem there.

For the padding, the Certificate Number row gets one empty cell, since the logo takes column 5. The Last Inspected By row gets an empty cell with Colspan = 2. The Inspection Date row already starts with two blanks and gets one more at the end. In the Client and Location rows I drop one of the two trailing empty cells. The certificate-number row below has certNoVal spanning two columns and standardVal taking one, so it ends with a borderless two-column cell. I'll put a short comment by the logo row and by certNoVal saying how the row is made up, so the next person editing it can see the count.

The data fixes are small but visible on the printed page. Inspection Date uses DateTime.Now, so every reprint shows the print date. It should read test.InspectDate, which appears to be stored as a string. DateTime.TryParse covers the case where that string is empty or malformed, and then I print "-", as the other missing fields do, rather than throwing halfway through the document. The "Job:" value reads test.SWLUnit, which looks like a copy slip. It should be test.JobNo, still falling back to "[Job Reference]" when that is null.

One edge case is culture. TryParse uses the current culture, so a date stored in another format could fail to parse or parse with day and month swapped. That deserves a look at how InspectDate is written. The output format "d MMMM yyyy" stays the same. The placeholders "[InspName]" and "[Client Name]" are unchanged here.

A test should render a certificate and check that each label in the header and detail rows sits in the same row as its value. A simpler check is that the cell widths added to each row sum to the table's column count once rowspans are counted. It should also confirm that a valid InspectDate prints in the "d MMMM yyyy" format, that an empty or garbage one prints "-", and that Job shows JobNo or the placeholder when JobNo is null.